The color picker's handler for the palette's selection event is named as if it handled a "selected color changed" event. It is actually subscribed to the palette's SelectionChanged event. The name misleads anyone reading the open/close wiring. Please give it a name that matches the event it handles, with no change in behavior. The same naming cleanup is happening in other theme code, where parameters are being renamed to match their types.

The control subscribes `Palette_SelectedColorChanged` to `_palette.SelectionChanged` when the popup opens. It unsubscribes it when the popup closes. It also unsubscribes it from the handler for `SelectionMaintained` and from inside its own body, so that only the first palette reaction after opening is acted on. The handler takes `SelectionChangedEventArgs` and reads `e.AddedItems`. It is therefore a selection-changed handler. The "SelectedColor" wording probably comes from the fact that it ends up setting `SelectedColor`. Still, that suggests a different event than the one it is wired to. I'll rename it to `Palette_SelectionChanged`, which follows the `Palette_SelectionMaintained` pattern already used beside it.

It is a private method, so nothing outside the class should depend on the name. Each `+=` and `-=` must change together, though. If one of the four references is missed, the build fails, or a stale handler stays subscribed if a similarly named method happens to remain. I'll check that every reference is updated and that no XAML or reflection uses the old name. That should be unlikely for a private handler, but it is worth a search. Behavior stays the same, including the cleared-selection case where `AddedItems` is empty. Existing tests for open, select, close and dismiss without choosing should pass unchanged. No new test is needed beyond confirming that a second selection after closing is ignored.